Posting a comment on a post's comments page can freeze the UI, and if posting fails or throws, the page stays stuck on the "creating" indicator with no feedback. Loading comments also blocks the UI thread. Posting should keep the app responsive, restore the comment button on failure, and tell the user something went wrong. A first comment should also work even when no comments were loaded.

Right now the page calls `_sdk.getAllCommentsForPost(...).Result` in the appearing path and `_sdk.createComment(...).Result` in the post handler. Both handlers are already async methods, and the post handler awaits `Task.Delay`. Blocking on `.Result` there stalls the UI thread and can deadlock on the synchronization context. When `createComment` throws, the exception arrives wrapped and escapes the handler. When it returns false, nothing happens. `CreatingPostStack` stays visible and `CreateCommentButtonStack` stays hidden, so the user is stuck. I'll await both calls instead. I'll wrap the create call in a try/catch that treats any exception as failure. I won't wrap the result type or add retries. A single failure path covers both cases.

On failure I'll swap the two stacks back and show a `DisplayAlert` with a short message. On success, `_comments` may probably be null if the load never assigned it, for instance if it failed. Before the existing `Count < 1` check I'll create a fresh `ObservableCollection<Comment>` and bind it to `CommentsList.ItemsSource`. That keeps the later `ScrollTo` working on the same collection. Tests should cover three things. A failed or throwing create must restore the button and show the alert. A first comment with a null `_comments` must appear in the list. A normal post must still scroll to the new comment.